When a tournament has no V40 results for the event's gender and weapon, both teammate starting slots fall to 0 even if V50 results exist. In that case they should start one past the last V50 place. They should stay at 0 only when neither age group has results, so veteran team ranks come out sensibly.

Right now teammateValue1 and teammateVal2 come only from allVet40Mens. When that list is non-null, both are its Count plus one. When it is null, both are 0. That ignores allVet50Mens, which is fetched just above for olderVetAge. So an event with only V50 results starts its teammates at 0 instead of after the existing V50 places. The fix checks V40 first, then falls back to V50 plus one, and uses 0 only when both are null. I also make teammateVal2 copy teammateValue1 instead of repeating the same ternary, since the two are always meant to start equal.

Only null is treated as "no results". A non-null empty V40 list still gives 1 and does not fall through to V50. I should check whether GetFinalResults ever returns an empty list instead of null, because that case would probably need the same fallback. The comment above these lines needs updating to describe the V50 fallback.

Tests should cover four cases: V40 present, giving V40 count plus one; V40 null with V50 present, giving V50 count plus one; both null, giving 0; and V40 present with V50 also present, where V40 still wins.